Several namespaces used by the structure-tree code have meaningless random-string names. Examples are the namespaces holding the structure kid type, the kid collection interface, marked-content references and annotation holders. This makes the code hard to read and navigate. They should have descriptive names, and every file that imports them should be updated.

This file imports four namespaces whose names are opaque strings: JHMUuYajNviw64Rxqqb, LEsHKo9mCCE9LmIInUJ, lkJNadRlhG4pSVw8iTg and SKQvoRZkLlMbRU18kD4y. It also imports YHrvAQaeS69vT5XShqo. From what they hold, the kid collection interface, MarkedContentRef, the annotation holders, the kid kinds and StructureKid, I am naming them StructureKidCollections, MarkedContentRefs, AnnotationHolders, KidKinds and StructureKids. The types themselves keep their names. Only their containing namespace changes, so behaviour is not affected.

A rename only holds if every reference moves together. That includes the using directives, the fully qualified uses such as JHMUuYajNviw64Rxqqb.IKidCollection in parameters, fields and properties, and the using aliases for StructureKid and MarkedContentRef. YwM3BDvj1rkiBmEhBMN (to PdfFiles) and lI0hlmOosQqQNxhKK6hA (to ExpressionFunctions) get the same treatment where they appear. Each new name needs a check that it does not clash with an existing type or namespace, because that would make references ambiguous. No new test is needed. The real check is that the whole solution still compiles and the existing tests still pass.